The location primer view in the candidate settings views does not build. Its imports and one property reference do not resolve, so the page cannot load its permission flow or set its iOS screen height. It needs to compile and keep its current behaviour.

The view imports `DraveRel.Candidate.Business.LocationService` as if it were a namespace. `LocationService` is a class: the new `PrimerLocationServiceVM` calls `LocationService.Instance()`. The view needs `LocationServiceFlow`, which is probably nested in that class. A namespace using directive cannot name a class, so I switch it to `using static`, the same form the view model uses. That brings the nested flow type into scope without qualifying every use.

The other error is `Core.App.ScreenHeight` in the appearing handler. Inside the `DraveRel` namespaces, `Core` probably binds to `DraveRel.Core` rather than the root `Core`, so `Core.App` does not find the app class. The new `SupportPage` reaches plain `App` through the same usings, so I drop the qualifier rather than writing `global::`. The behaviour stays as it is: iOS gets `App.ScreenHeight`, and other platforms get -1, which leaves the grid's height unset. A test should check that the page builds, that `ScreenHeight` follows that split on each platform, and that the appearing flow still resolves.